Views across the menu code return to the campaign menu window by calling Open with bare numbers 0, 1 and 2 for the campaign, horde and arena maps. Nothing in those calls shows which view is meant, so calls are easy to misread or get wrong. Each call should name its target view.

Right now, TowersView's back handler switches on GameManager.Instance.gameMode and calls GUIManager.CampaignMenuWindowViewController.Open with 0 for CampaignMode, 1 for HordeMode and 2 for ArenaMode. The same literals appear in SpellView, LoreView, ShopView, GameModeView, the win and lose screens and several others. Nothing ties those integers to a particular view. The only record of the mapping is a few comments, such as "campaign 0, horde 1, arena 2" and "opens page 0, where the arena lose screen opens page 2". If the order of views inside the controller changes, every call site silently opens the wrong map.

Since Open takes an int, I'll keep its signature and cast the CampaignViewsEnum members MapView, MapHordeMode and MapArenaView at each call. Changing Open to accept the enum would also work, but it would touch the controller and anything else that calls it. I still need to confirm that the enum's underlying values are 0, 1 and 2 in that order, so each call still opens the same view. Because all these sites share one pattern, they should all change together. A test should pin down that each game mode still opens its expected map view.